AException now lives directly in the RalraTro namespace, so the Localization files no longer build against it. Separately, TranslatedText is read-only, which probably breaks tools that need a writable property. TranslatedText should accept assignments harmlessly while still returning the translation.

This file has two classes with a TranslatedText property. Each exposes only a getter that works the text out from Translation or Text. The file also imports RalraTro.AException as a namespace. Now that AException is a class in RalraTro itself, that using directive no longer resolves and has to go. Other Localization files need the same cleanup, plus their stale Attributes, DAO and Common imports, and one cast has to change from RalraTro.AException.AException to RalraTro.AException.

For TranslatedText, I think something in the pipeline wants a writable property, probably serialization or generic property copying. I'll add a setter that does nothing, with a comment saying the value is not kept. The getter stays the only source of truth, so an assigned value can never go stale against Translation. The setter is public, so any caller can assign to it; callers should rely only on the getter. The same empty setter goes on the matching properties in the Application classes. A test should assign a value to TranslatedText and check that the getter still returns the translation, or Text when no translation applies.